The Aquarius home-activity counter code still refers to ModuleType.DDrive and ModuleType.DPump. The shared ModuleType enum now names these modules dDrive and dPump. The Aquarius projects need to follow that naming so they build again and the drive and pump counters keep loading.

In this file, the counter-loading methods call InitializeCounters with ModuleType.DDrive for the "DDrive" module and ModuleType.DPump for "Aquarius:CountersDPump". Each call passes the matching DeviceProperties list and the cancellation token. The ModuleType enum is being aligned across the Aquarius code to the members dDrive, dPump, dSens, Eva and None. The old capitalised names will probably no longer resolve. The sibling Coulometric counters, the maintenance workflows and the report test map are being moved to the new names as well. For this file the fix is just the two enum references. Module names, property sources and the rest of the flow stay as they are.

I will not add aliases or a mapping layer, because that would keep two spellings alive in the enum. The remaining users are still worth a search for DDrive, DPump, DSens, ControlUnit, Aquarius and Unknown as ModuleType members. The test classes named DDrive and DPump are different identifiers and keep their names. A test should check that InitializeCounters receives dDrive and dPump for the respective counter sections, so that counters still come back for both modules.